The turn check that runs over the mapped track reports a turn when the machine drives straight north but weaves slightly either side of it. A track wavering about a degree around north should count as no turn, so straight passes aren't mistaken for turns.

I'll confirm this in GeometryGua.GetChangeGradeformArrayV1, but the likely cause is that it turns each segment of the point array into a heading and compares those headings directly against the threshold. Going north, a small lean to the left gives a heading just under 360 and a small lean to the right gives one just over 0. A raw subtraction then yields a jump of almost a full circle, far above 10, even though the real change is about two degrees. Away from north the same weave gives small differences, which is why the problem appears only on this bearing. Neighbouring code such as Angle.AverageRadian360 already handles the wrap, so the fix should measure the shortest signed angle between headings, folding the difference into the half-circle either side of zero before comparing it with the threshold.

A real reversal near 180 degrees must still count as a turn, and a genuine turn that happens to cross north must still be detected, so I won't simply ignore large differences. The test builds six points going north, each one step up with an x offset of 0.02 that alternates in sign, which is about a degree either way. With a threshold of 10 it expects false, sitting next to the existing wrap check for the average.